ConvertCountable is cluttered with explicit casts of resource to IHasContext and IStorageObject that the compiler does not need. They make the countability conversion harder to read. We want it cleaned up to match the surrounding OData and integration code, with no change in behaviour.

Today ConvertCountable resolves the old read microflow through IdentifierUtil.Resolve, passing resource cast to IHasContext. It then checks whether any parameter's type CanBeUsedAs the ODataResponseType, again with that cast. Afterwards it calls FixIDs with resource cast to IStorageObject. The casts appear redundant: resource is probably already convertible to both interfaces, so they only add noise. The same tidy-up is going through the sibling read and change mode classes, where casts to IDocumentObject, Identifier and IUndoManagerProvider are being dropped, so this file should follow.

I will drop the three casts and leave the logic alone. The pattern match on OldCallMicroflowToRead stays. The nullable countability and its fallback to true stay, as does the call that fixes IDs. The one risk is overload resolution. If Resolve, CanBeUsedAs or FixIDs has several overloads, removing a cast could bind to a different one or become ambiguous. I need to check that each call still picks the same method. A compile plus the existing conversion tests should pin this down, checking that OldCountable comes out the same with and without an ODataResponse parameter.